The MIPSDisassembler source is cluttered with redundant explicit casts, such as upcasting a FileStream to Stream, a typed row to DataRow, or an object to Control before passing it along. There is also an unused using directive and roundabout component-disposal code in several forms. This makes the code noisy and harder to read. The code should be tidied across the project so it reads as ordinary hand-written C#, with no change in behaviour.

In this file, the routine that loads the disassembler description through XmlSerializer casts the FileStream to Stream before deserializing. It builds the list of failing rows by wrapping an empty List in another List through an IEnumerable cast. It compares the ActivateInstructionSet result to null through an object cast, and it casts each processorRow to DataRow before Rows.Remove. None of these casts changes which overload is chosen. FileStream already is a Stream, and processorRow is probably a typed DataRow, so Rows.Remove(DataRow) still binds. `new List<>()` gives the same empty list. The null check on the activation result should behave the same, unless its type has an overloaded == operator, and that still needs a quick look. Nothing else in the file uses System.Data by short name once the DataRow cast is gone, so that using directive can go. I should confirm the file still compiles without it.

The same pattern runs through the forms. There, Controls.Add, AcceptButton and CancelButton get needless casts, DisposeComponents casts components to IDisposable and null-checks it twice, and the progress-bar code casts float to double to int. I'll make the same edits everywhere. Behaviour stays the same, including the order in which invalid rows are collected and then removed. So a test only needs to show that loading a file with one unloadable row still drops that row and keeps the rest.